When several package classes are picked in the primary search dialog, the entry screen should load all of them rather than just one. The picks should replace whatever the grid held, keep their order, and show the first one's details, so multi-select searches are actually useful.

The existing primary-search test picks only one record, `second`, and expects the grid to hold just that row with "Sack" in the description. It never checks what happens when the user picks more than one, so a search that keeps only one selection would still pass. I want the test to show that every chosen key reaches the grid, in the order chosen, and that the description follows the first row ("Bag"), not the last.

To make the test harder to fool, I add "Bag" and "Sack", click ClearTool, then add "Box" before searching for both earlier keys. The expected rows are exactly `first` and `second`. That pins down that a search replaces what the grid held instead of appending to it, and that cleared records come back only through the search. The dialog title must still be "Package Class Search". The search handler probably needs to load each returned key, bind the description to the first row and leave the rest of the screen unchanged. While I'm in the file, I switch the clear test's node-count check to `Assert.Empty` on `Tree.Nodes`, which gives a clearer failure message.